The IPO subscription amount checks no longer build, because the asset info's MinimumValue and DoubleValue can no longer be used directly as decimals. They need to compile again and keep their behaviour. An amount must be at least the minimum. Anything above the minimum must be a whole number of DoubleValue steps. A zero step still means there is no increment rule.

The minimum check compares the entered amount, parsed with DebentureHelper.EngCultureInfo, against assetInfo.MinimumValue using decimal.Compare. The step check reads assetInfo.DoubleValue into a decimal, returns early when the step is zero, and otherwise tests whether the amount minus the minimum is non-negative and divides evenly by the step. The compiler now rejects these uses. That probably means MinimumValue and DoubleValue have become a floating-point type somewhere in the DTO, and C# has no implicit conversion from that type to decimal. I still need to confirm the exact declared type.

I'll cast both values to decimal where they are used and keep all the arithmetic in decimal. I could switch the comparisons to double instead, but floating-point modulo gives tiny remainders for values like 0.1 steps. That would make IsEqualZero unreliable, and decimal keeps 2500 − 1000 = 1500 % 500 exact. One edge case: an explicit double-to-decimal cast throws if the value is NaN, infinite or out of range. Server data probably never has those values, but I should keep it in mind. The zero-step guard has to stay ahead of the modulo, and the cast must not disturb it.

Tests should cover these cases. With MinimumValue 1000 and DoubleValue 500, 2500 passes and 2600 fails. An amount below the minimum fails. With a zero DoubleValue, any amount at or above the minimum passes.